A synchronous run-on-UI-thread call can hang forever when it is made from the UI thread itself. If the runnable throws, a waiting caller never gets released either. Synchronous calls should always return, whichever thread makes them and whether or not the work throws.

Right now the method queues the runnable with m_Page.Dispatcher.BeginInvoke, and for a non-async call it sets a TaskCompletionSource inside that lambda. The waiting further down in the method probably blocks on that task. Two things go wrong. If the caller is already on the UI thread, the queued lambda cannot run while that thread is blocked waiting for it, so the call deadlocks. And if runnable.Run throws, SetResult is never reached, so a synchronous caller waits forever.

For the first case I check Dispatcher.CheckAccess and, when it is true and the call is not async, I run the runnable inline and return. I keep async calls on BeginInvoke so their queued ordering stays as it is. For the second case I put SetResult in a finally block. The exception still surfaces on the dispatcher, but the waiter is released. Tests should cover a synchronous call made from the UI thread and a runnable that throws.